In DoomPlanPayload.ShowRewards, the game config entry for the final lineage chest sits in a local variable named just `g`. The name tells a reader nothing about what it holds. The local should get a name that says what it is, and the popup's behaviour should stay exactly the same.

ShowRewards builds a DoomPlanRewardsPopup.Parameter. It pulls the GameConfigInfo for the key "quest_group_final_king_arthur_will_lineage_chest" from ConfigManager.inst.DB_GameConfig into a local called `g`. It then copies that entry's ValueString into param.itemId. After that it fills in the claim action, the title and canClaim. The one-letter name forces a reader to look back at the lookup key to see that the value is the chest's config. I am renaming it to `chestConfig`. That matches the key and the itemId it feeds.

This is a pure rename within one method, so nothing outside the method needs to change. The lookup, the ValueString read and the later assignments stay as they are. The code still does not guard against GetData returning null, and I am not changing that here. No new test is needed. An existing check that the popup's itemId equals the configured ValueString should still pass.